The Student's t table loader fills the shared static table while it is still reading rows. Another thread can therefore see a partly filled table and get wrong or missing critical values. Other threads should only ever see a fully loaded table.

Right now LoadValues assigns a new empty list to the static values field first and then calls values.Add for each XML row. Any thread that checks values while this runs sees a non-null but incomplete list. If two threads call LoadValues at once, one can also replace the list the other is filling. I will build the rows in a local loadedValues list and publish it only after the reader finishes and the thread culture is restored. I'll use Interlocked.CompareExchange against null instead of a plain assignment: the first finished table wins, and a second racing load drops its copy rather than swapping the reference callers may already hold. Callers probably guard the load with a null check on values; I still need to confirm that. Because the write only succeeds against null, any path that resets values to null before reloading needs checking too.

A test should run many concurrent lookups on a cold table. It should assert that each one sees the complete row count and correct values, and that values keeps the same reference afterwards.